The balance display tool sits in a namespace with the same name as its class, so every caller has to write the clumsy BalanceDisplay.BalanceDisplay and keep a using for that namespace. It should live with the other tools, so references are unambiguous and easier to read. Stopping and starting the display must keep working as before.

In this WMS code the display tool is stopped by type name before XP0400 goes out, so it does not use the connection in the meantime. If the core then ends up in CoreState.InternalError, the code reconnects with CancellationToken.None and restarts the tool. Both calls take typeof(BalanceDisplay.BalanceDisplay).FullName. That doubled name only exists because the namespace and the class share a name. A using alias or a renamed class would hide the clash at each call site. Moving the class under a Tools namespace removes the clash itself, so I'll reference it as Tools.BalanceDisplay and drop the old using.

The catch is that StopTool and StartToolAsync identify the tool by its FullName string, and moving the class changes that string. Anything that registers or looks up the tool by a literal name still needs a look. The other callers must change the same way: the HomeActivity that starts the display and the TypeData recovery path. HomeActivity's base class reference probably needs fuller qualification once the imports change. A test should confirm the tool still stops and restarts under its new name.